Citizen Truth's damage immunity is backwards. The card text says Citizen Truth is immune to all damage. In play, however, every other villain target cannot be damaged, while Citizen Truth itself takes damage normally. The goal is for only Citizen Truth to be immune, so that other villain cards can be damaged as usual and the encounter plays as printed.

In AddTriggers, the immunity trigger on DealDamageAction fires when the target is a villain and is not this card. So ImmuneToDamageResponse cancels damage to every villain target except Citizen Truth. That is the exact inverse of the comment above it, which says Citizen Truth is immune to all damage. The class summary and the method's doc comment describe the wrong behaviour, which suggests the condition was written from a misreading of the card text rather than by a simple typo.

The fix is to narrow the predicate to the target being Card. I'll keep the same response, trigger type and Before timing. I could keep the IsVillain check, but it adds nothing once the target is pinned to this card. Because the condition only looks at the target, the immunity covers damage from any source, including heroes, environment and villains, which matches "all damage". I'll also fix both doc comments. A test should check that damage dealt to Citizen Truth is prevented while damage to another villain target, for example Citizen Dawn, still lands. The separate trigger that reduces Citizen Truth's outgoing damage by 1 should stay as it is.